The XpsMerger client code no longer builds against the current dialog and progress APIs. The name DialogOptions and the progress view model's CloseView call do not resolve cleanly. It should compile again, and closing the progress dialog must behave exactly as it does now.

When the merge finishes, this code does two things inside a UI-thread action. First it unsubscribes ProgressViewModelOnCanceled, so that closing does not raise Canceled again. Then it calls _progressViewModel.CloseView(result) directly. That call probably no longer resolves. CloseView is likely reached only through Dialogs.IProgressListener now, either as an explicit implementation or because another interface also declares it. So I cast to Dialogs.IProgressListener at the call site. The other way out is to change the field's declared type or rename the method. Both reach further than needed for a one-line fix. DialogOptions is probably ambiguous between namespaces this file imports, such as VisualElements.Dialogs. A using alias that binds it to Controls.Dialogs.DialogService.DialogOptions fixes it without touching the other imports.

The unsubscribe must stay before CloseView. The sibling XpsMerger files need the same kind of fix: matching aliases, the TaskValidationAction.AbortTask member, and the renamed CloseProgress parameter result. A test should check that closing calls CloseView once with the given result. It should also check that Canceled does not fire as a side effect.